The school login form's member names describe controls and handlers that don't exist. The timer is called a save timer but polls the session. The group box holding the login and session combos is named after deleting "ShramMadad". The timer's tick handler is named like a combo-box selection handler, and the save button's click handler carries the delete name too. Anyone reading or wiring events on this form gets misled about what fires when. I want names that match each control's real role, and the pointless unused locals cleaned up, with no change in behaviour.

Right now the form keeps a Timer in tmrSaveTimer, with an interval of 0xbb8, and its Tick event is wired to a method called cmbSchoolLogins_SelectedIndexChanged. That method checks whether the session is open. It re-enables or disables the timer from a constant lookup. When the session reports no errors and holds more entries than a threshold, it fills cmbSchoolSessions, selects an index and enables the group box. The group box is grpDeleteShramMadad, and it contains both combos, both labels and btnSave. btnSave's Click goes to btnDeleteShramMadad_Click, which reads the two selected indices. So the code works, but four of its names point at things it doesn't do. The timer polls the session and does not save. The group box is where a login is linked to a school session and has nothing to do with deletion. The "selection changed" method is really a tick handler.

The fix is a pure rename. The timer becomes tmrSessionTimer, its handler becomes tmrSessionTimer_Tick, and the group box becomes grpLinkSchool, which is what the form does. The click handler becomes btnSave_Click to match the button it belongs to. I considered renaming the method to something like RefreshSessions and leaving the wiring alone. I prefer the designer's usual control_Event convention, because then a reader can see straight from the InitializeComponent wiring which control raises it.

While I'm in here, two loops assign the return of Items.Add to a local int index that is never read. One fills cmbLogins from the enumerator, the other fills cmbSchoolSessions from SchoolSessions. Dropping those assignments changes nothing, since Add still runs. The one in btnSave_Click, where index holds the selected session, is genuinely used and stays.

The runtime Name property of each control is set from StringTable.Resolve, using ids such as 14351 for the group box and 14781 for the button. Those calls stay exactly as they are, so renaming the fields doesn't change control names at runtime. Anything that looks up controls by name keeps working. Every use inside this file has to move together. That covers the field declarations, the constructions in InitializeComponent, SuspendLayout and ResumeLayout, the Controls.Add calls, the Enabled toggles in the load path, the tick handler and the close-check branch that uses constant 19076, and both event subscriptions. The fields and handlers are private, so nothing outside should bind to them directly. Still, I need to check the rest of the project: any partial-class designer file, a resx keyed by field name, or a reference from a sibling form would break silently or fail to compile.

One edge case is that the old handler name suggests it might have been attached to a combo's SelectedIndexChanged at some point. If any other place subscribes it that way, the rename will surface it as a compile error. I should look before assuming the timer is its only source. The ordering logic in the tick stays the same: the session-open guard, then the timer toggle from constant 19032, then the error check and the count comparison against constant 19036.

A test should pin down that behaviour is unchanged. The form should load with the group box disabled. The timer should be enabled after load, as driven by constant 19028. A tick with an open, error-free session holding enough entries should populate cmbSchoolSessions and enable the group box. Clicking the save button should reach the same save logic with the selected indices. It's also worth asserting that the controls' runtime Name values are the same as before, since external lookups depend on them.